When a new curve rendering run starts while a previous drawing panel is still open, the earlier window gets closed and disposed directly from the calling thread. If that window lives on another UI thread, this can throw or hang. The old panel should instead be shut down cleanly without disturbing the new run.

Right now, when `panel` is non-null, the code calls `panel.Close()` and `panel.Dispose()` directly before creating a new `CurveRendererPanel(this)`. The panel is a WinForms control, so those calls must happen on the thread that created its handle. If the earlier panel runs its own message loop on a different thread, which is probably how these panels are shown, closing it from here is a cross-thread call. That can raise an exception or leave the form in a bad state.

My plan is to copy the reference into a local `oldPanel` first, so the delegate keeps that instance even after `panel` is reassigned. When `IsHandleCreated` is true, I queue close and dispose through `BeginInvoke`. `BeginInvoke` is better than `Invoke` here because the caller does not wait on the other thread, which avoids a deadlock risk. When no handle exists yet, there is no owning thread to marshal to, so I close and dispose inline. One edge case remains: the handle could be destroyed between the check and the `BeginInvoke`. A test should open a panel on a separate thread, start a second run, and confirm the first panel closes without exceptions.